The form-construction test does not yet check the print preview window. I want it to construct that form, with no document and no owner, and confirm its caption reads "印刷プレビュー", so that a broken default title or a crash in its constructor gets caught alongside the other forms.

The existing test builds a series of forms and controls inside using blocks and checks each one's default text or size. ZoomControl is constructed with null, and FileListView and others with no arguments. The print preview form in TelbeRo.Common.Forms.Printing is not covered. I'll add it between the zoom control and the file list view, constructing it with two null arguments, and assert its Text equals "印刷プレビュー". That also means adding a using for the Printing namespace to this test file.

Passing nulls matches how ZoomControl is handled here. It only works if the PrintPreviewForm constructor tolerates null for both parameters, so I still need to check that before relying on it. The assertion pins down the exact Japanese caption, so any later rewording will deliberately fail the test. Disposing through using keeps the test free of leaked handles, the same as the neighbouring checks.